Attachments saved from the Exchange OAuth account get a timestamp prefix in which the hour appears on a 12-hour clock. A mail received at 2 pm and one received at 2 am on the same day get the same prefix, so files sort out of order and can overwrite each other. The prefix should use 24-hour time.

In the Exchange OAuth client, each attachment's file name is built from item.DateTimeReceived formatted as "yyyyMMddhhmmss", joined to the attachment name and written into OutputDirectoryName. In .NET "hh" is the 12-hour hour, so 14:07:09 becomes "020709". The comment above says the timestamp exists to keep equal names from different messages apart. With a 12-hour hour, morning and afternoon messages collide, and WriteAllBytes silently replaces the earlier file. The fix is to use "HH". I won't add an AM/PM marker, because that would make the names longer and sort badly. Names that are equal within the same second still collide, and that is already documented.

The new mail-run tests expect prefixes like "20261201140709_" for a message sent at 14:07:09 on the POP3 and IMAP paths. So those clients probably already use "HH", and this change brings Exchange in line with them. That is still worth confirming. A test here should pin down that a received time after noon produces a two-digit 24-hour hour in the file name.